The car scripts manager fills its script slots and picks which target finder to enable using bare numbers (0, 1, 2, 3) for the car forms. Nothing ties these numbers to the transform numbering that the transform manager uses, and the slot assignments are even written out of order, so a mismatch is easy to introduce and hard to spot. I want the forms referred to by name here, so the code is readable and stays in step with the shared transform numbering.

Right now InitializeCarScriptsManager assigns Truck to slot 0, Drill to 2, FireTruck to 1 and Chopper to 3, and a comment warns that these indices must match CarTransformManager's transform numbers. Later, the finder toggling checks currentTransform against 2 for the drill finder, 1 for the gun finder, and 3 or 0 for disabling both, and oldScript starts at 0. The link between a number and a form lives only in my head and in that comment.

The project already has a CarTransforms enum with Truck, Drill, Gun and Helicopter members, so I can cast those to int wherever a literal appears. The fire truck script corresponds to the Gun form and the chopper to Helicopter. This keeps the int-indexed array and the int currentTransform unchanged, so nothing else has to be retyped. Switching currentTransform or oldScript to the enum type would be cleaner but would spread into other code. The enum's underlying values still need a look: the new code is only equivalent if Truck=0, Gun=1, Drill=2, Helicopter=3.

The enable loop still starts at 1 and relies on the truck being slot 0. I keep that, since it is true only while Truck is 0, and the comment states that assumption. A test should confirm that after initialization the Truck script is the only one enabled and sits in the Truck slot, and that each form turns on the correct finder: the drill finder only for Drill, the gun finder only for Gun, and neither for Truck or Helicopter.